The project API's node lookup goes by a vague name, `FindNode`, and many other members use opaque names like `method_158` or `method_140`. Callers can't tell what they do. The project API should have names that say what each member does, with no change in behaviour.

In this part of MeshBuilder there are two lookups of a node by its string identifier through `mainForm.GetProject().FindNode(...)`. One is for the replacement junction in the node-swap path, and the null result there goes to the log message. The other is in the curve-total calculation, which falls back to 10.0 when no node is found. The project member is being renamed to `FindNodeById` to say that the argument is an ID string. Other files pick up similar renames in the same pass, such as `ApplyDateRange`, `IsMapLayerCategory` and `GetUnitSystemName`.

This is a pure rename, so each call site only swaps the identifier. The null checks and fallback logic stay as they are. I'll keep the old name out entirely rather than add an alias, so no stale callers linger. Every remaining `FindNode` reference in the rest of the project still needs a search. Tests should confirm the lookups still return the same node, or null for unknown names. In particular, a missing new node should still log the 1881 message, and a missing node should still give a curve total of 10.0.